The refractory brick pattern drawn on the fired heater's castable wall works correctly, but its local variable names are misleading. The count of rows is called "per row", the count of bricks across a row is called "per column", and the paint used for the small offset inner circle is called a stroke although it is a filled highlight. Please rename them so the code says what it draws, with no visible change to the rendered image.

In the brick-drawing block the outer loop over r places circles vertically, advancing cy by brickH, and it runs to bricksPerRow, which is 3. The inner loop over c places them horizontally, advancing cx by brickW, and it runs to bricksPerCol, which is 10. So the names are swapped. "bricksPerRow" is really the number of rows, and "bricksPerCol" is really the number of bricks in each row. brickW and brickH are divided by these same swapped values, so the arithmetic is consistent and correct. Only the names mislead. The second paint is also called stroke, but it is built with just Color = tubeFill and IsAntialias = aa and no stroke style. It draws the small circle offset up and to the left by brickR * 0.3, which reads as a highlight.

I'll rename the row count to brickRows and the per-row count to bricksPerRow. I'll rename stroke to highlight. I'll update every use: both loop bounds, the brickW and brickH divisors, and the second DrawCircle. I'm not swapping the values or reworking the loops, because the output must not change, and renaming is the smallest correct fix. The staggered offset on odd rows and the 1 % inset skip stay exactly as they are. Every identifier involved is local to this using block, so nothing else should need to change. A test should compare the rendered bitmap before and after and find the two identical.